With several PIR sensors feeding the light function, the tracked presence state and the active-sensor count drift apart. Activations never raise the count, and any single sensor going inactive marks presence as off even while others still detect. Presence should remain active until every PIR has gone quiet.

On an active PIR edge, the handler sets m_RealPirState to true and logs an "Incremento" message, but it never increments m_PirActiveCount. The inactive branch does decrement the count when it is non-zero. So the count only ever falls, and the logged value is misleading. The inactive branch also sets m_RealPirState to false unconditionally. One sensor dropping out therefore clears the real presence flag while other sensors are still reporting activity.

I'll increment m_PirActiveCount when a PIR goes active, next to the existing log line. In the inactive branch I'll derive m_RealPirState from whether the count is still non-zero after the guarded decrement, so the flag follows the count. The existing zero guard stops underflow on a spurious off edge. The stale-PIR handling that follows the increment needs a look to confirm it stays consistent with the now-rising count.

A test should cover two active PIRs with one going off: the state stays true and the count is one. Turning the second one off should give false and zero. An off edge at count zero should stay at zero.